The F1 fight test blocks the xUnit thread with a synchronous wait on a background task. On timeout it reports only a bare false assertion, and any exception inside the run gets buried. The test should await the scene run with the same 10-second limit, so a failure shows its real cause.

Today F1_EnemyWaves_ComeFromTheLevelWithSmokeAndTheBaseHasThePlayersLevelHp is a void test. It wraps Run("load FightScene", "wait 1.1") in Task.Run and calls Wait(10000) inside Assert.True. That blocks the test thread. A timeout shows up only as "expected True", and an exception from Run comes wrapped in an AggregateException. xUnit also probably warns about blocking task operations in tests.

I'll make the method async Task and await the same Task.Run with WaitAsync(TimeSpan.FromSeconds(10)), so the 10-second limit stays the same. A timeout now throws TimeoutException, and a fault in Run surfaces as its original exception. I keep Task.Run rather than awaiting Run directly, because Run is probably synchronous. The Active("E0001002") && Active("E0002001") assertion after the run stays as it is. WaitAsync needs .NET 6 or later, which the build target still needs a check for. The test should still pin down that both enemies are active once the run finishes within the limit.